A test that plays a horizontal-walk line beside a sack redirects Console.Out by hand to check that no "Exception" is logged. DebugScreenTests has its own private copy of the same capture logic. One shared helper on the test base should serve every test that needs to capture the game's log.

Right now this test saves Console.Out and swaps in a StringWriter. It plays "Horizontal=" + side + " 40" inside try/finally so the console is restored, then asserts the output has no "Exception". DebugScreenTests already does exactly this in a private static PlayLogged, which returns what the game logged during one Play call. That gives two copies of the same redirection. If a third test needs it, someone will likely copy it again.

I'm moving PlayLogged into the GameTest base as a protected static method, next to Play and Get. DebugScreenTests can then drop its private copy, and this test shrinks to a single Assert.DoesNotContain over PlayLogged(...). The try/finally stays in the helper, so a failing Play still restores the console. The System and System.IO usings are no longer needed in either test file, but the base class will need them. The assertion itself doesn't change. The " 40" warm-up play still runs uncaptured, so only the walk's log is checked.